The end studs of a wall frame are placed on the core start and end lines in plan. That puts their centre lines on the core boundary, so each end stud hangs half a stud outside the wall. The frame width and the side offsets already count from the stud centres. The end studs should stand inside the core, with their centres half a stud in from each end, so the frame ends match the rest of the layout.

Today the frame-end code sorts the left and right intersection hits by Z. It then builds startLine and endLine at connectionStartEnd.CoreStart and CoreEnd, taking only the bottom and top heights from the first and last hits. The plan position is the raw core boundary. The rest of the calculation already measures half a stud in from the core ends, because the frame width and the side offsets count from stud centres. That inward position already exists locally as offsetedPointLeft and offsetedPointRight. So the fix is to anchor the lines at those two points and keep the same Z from the sorted hits. I prefer this to subtracting half a stud width again at this spot: it reuses the point the offsets were computed from, so the two cannot drift apart. The triangle-end case, where a side has no outline curves and its hits collapse to one height, keeps its fallback to the shortest line the document allows. Only the X/Y of the endpoints moves.

A test should place a frame end stud on each free wall end and check its plan position. For a straight 10 ft wall with 45 mm studs, the end studs should sit at b/2 and 10 − b/2, where b is the stud size. Every stud is expected to stand between the plates, at bottom + b/2 to top − b/2. The inner studs must keep their spacing. Studs should be picked out by an X-tolerance check, not exact equality, since the offsets add floating-point noise. The king studs beside openings are probably affected in a similar way and should be checked against the plate heights.